Reloading the formal Excel file does not reset parameters properly. Lists are set to bare, empty instances instead of the values a freshly built parameters object has. Irrigation is hard-coded separately. A reload should start from exactly the same defaults as a new object.

Right now InitializeAllParameters walks excelSheets and, for each field named in column 1, assigns Activator.CreateInstance of the field's type. That yields a default-constructed object, which is probably not the same as whatever the field initializers or the constructor of AlsarenParameters set up. Irrigation is then rebuilt by hand with New WorkMaterialParameters("Irrigation", "", -1, -1, -1). That duplicates its starting value in a second place, and the two can drift apart.

I'd rather build one throwaway AlsarenParameters and copy each field's value from it via field.GetValue. This makes the "starting value" come from a single source and drops the special case for irrigation. I still need to check that irrigation is one of the field names in excelSheets. If it is not, it would no longer be reset at all. I also need to check that constructing AlsarenParameters has no side effects, since it now runs on every reset. A test should reset a modified instance and compare every listed field, including irrigation, against a new instance.